Callouts attached to elements land in the wrong place. With the arrow pointing up, the callout sits far below the element instead of just under the arrow. With the arrow pointing right, it is pushed far to the left and well below center. The check that keeps a callout from running off the left edge also misbehaves: it treats the callout's local offset as a window coordinate. Callouts should sit flush against their arrows and stay just inside the window's left edge.

In the position calculation, the Up case sets the callout's Y to adornedRect.Bottom + 20 + 50, and the comment says it starts 70px below the element. The arrow sits only 5px below the element, so a gap opens between them. The Right case has a stray - 600 on X and + 100 on Y, which sends the callout far from the element and off center. These extra terms look like leftover debugging offsets. I'll drop them so Up uses Bottom + 20, where the arrow's base ends, and Right uses Left - calloutSize.Width - 20 with plain vertical centering. I'll also fix the comment.

The left-edge guard checks calloutPosition.X < 0, but calloutPosition is relative to the adorned element, not the window. A negative value there is normal for a Right callout. Snapping it to 10 also throws away how far out it actually was. Instead, when window is not null, I'll use TransformToAncestor(window) to convert the point to window coordinates. If the transformed X is negative, I'll shift calloutPosition.X by 10 minus that value, so the callout's left edge sits 10px inside the window. TransformToAncestor throws if the element isn't a descendant of the window, so I'll wrap it in a try/catch and skip the adjustment when it fails.

Tests should cover three things. The Up callout's top should equal the element's bottom plus 20. The Right callout should be vertically centered. A callout whose position maps past the window's left edge should end up exactly 10px inside it.